Several game behaviours misbehave. During the tutorial, the board accepts taps before the lesson wants input. Starting a new game overwrites the saved best score even when the current score is lower. Opening a window while it is still closing, or closing it while it is opening, lets the old animation finish and undo the new request. A linked notice fired while one is still showing overlaps and is cut short, and a notice set again after it hid does not reappear. Each should behave as a player expects, with tests covering every case.

When a new game starts, the best score is set straight from totalScore, in PlayerPrefs under the gIdiom.strScore key and in MyProfile.profile.bestScore. This happens in all three branches of the new-game flow, so a run that scores 100 wipes out a saved 300. Each branch should keep the larger of the stored best and totalScore and write that same value to both places. The chain-scoring loop has a related slip: highestLv starts from the selected die and never looks at the chained dice, so it should take the maximum as it goes. In the tutorial, ResetGame schedules an invoke of strResume. When stage 1 sets bBlockInput, that pending resume can still fire and unblock input. Cancelling it at stage 1 keeps the board locked until stage 3. A test can tap spot 3 during the lesson and check that the board still shows "[6]" at spot 2.

The window problem is in how coroutines are stopped. Calls like StopCoroutine(ProcessClose()) build a new enumerator that was never started, so they stop nothing, and a running close still deactivates a window that was just reopened. I will store the enumerators when Close and Open start them, and pass those stored ones to StopCoroutine in ProcessOpen, ProcessClose and OpenInstantly. I need to check what StopCoroutine does with a field that is still null, for example OpenInstantly on a window that has never closed. A guard may be needed. Tests should cover Close then Open, Close then OpenInstantly, and Open then Close with closeEffect None. Each window should end in the state of the last request. I also want to pin down that a window with the LToR open effect keeps its y position at 0. Whatever decides that position still needs a look.

In NoticeUI the linked-notice condition is inverted. It stops coroutines only when bProgress is false, so a second link notice starts a second Process next to the running one. The earlier one then hides the newer number too soon. Stopping only when bProgress is true fixes that. Set has two gaps. It never reactivates the object, so starting the coroutine after the notice has hidden itself fails. It also never stops a Process that is still running.

The tests should check that "Again!" shows after the link has gone inactive. For overlap, fire a notice with 2, then with 3 a second later. "Number: 3" should still be visible 2.3 seconds after that and gone about a second later, which shows the timing restarts from the newest notice.